The in-game self-test t2210 for the On Hit trigger checks trigger rates of 25% at rank 1 and 35% at rank 5. The gem's intended chances are now 15% and 25%, so the test expects the wrong values. It should check the new rates, and its failure message should quote them.

The test runs 600 hits per rank with GemRuntime.NoRest set. It turns the count of GemRuntime.Triggered calls into a rate per rank, then asserts through Ac. Rank 1 must be within LumAbsFloor of .25, rank 5 within it of .35, and rank 5 must be higher than rank 1. The intended chances are now 15% and 25%, so the test is checking stale numbers. I change the two centres to .15 and .25 and keep the same LumAbsFloor tolerance and the rate[5] > rate[1] check. I also update the comment and the "expected" text in the message so a failure reports the right targets.

Whether the gem's own data or runtime already rolls at 15%/25% still needs a look. If it does not, this test will now fail, and that is the right result. I leave the 600-hit sample size alone, so the spread around the lower 15% centre is a bit smaller. LumAbsFloor probably still covers that spread.